Several spots in the DevUI user controls store a value in a local variable only to pass it straight on in the next line, for example when building a combined parameter preset or the telemetry preset. This adds noise without adding meaning. The code should read more directly, with identical behaviour.

In the preset-merging method, a `ParameterPreset` is built from the current name, the merged list and the concatenated `WriteableParameters`, held in `newPreset`, and then assigned to `displayedPreset.Value`. In the telemetry method, a preset named from `DeviceType.FriendlyName()` plus " Telemetry" is held in `preset` and passed to `DisplayPreset`. Neither local is reused or gives a clearer name than the constructor call, so I fold each into its single use. The same pattern exists in the reception test view, the search filter, the download panel selector and the legacy selection view, so I tidy those together.

Evaluation order and arguments stay the same. The duplicate concatenation and the `DeviceIdentifier` cast keep their comments and behaviour. No new test is needed. Existing tests should still show that the merged and telemetry presets come out the same.